The comment above the item-slot click-handler loop is written in Japanese and talks about moving between rooms. That doesn't match what the loop does, so readers can't tell why `i_Copy` exists. I want an accurate English comment there so the per-slot copy isn't "simplified" away.

The loop walks `GO` for keys "Item1", "Item2", and so on. It registers a click handler on each slot that calls `OnClickItem(i_Copy)`. The copy is what makes this work. In C#, a `for` loop variable is shared across iterations. Without the copy, every lambda would capture the same `i` and see its final value, one past the last existing slot. The current comment gives a reason tied to room movement. That probably comes from a similar pattern elsewhere, perhaps the room arrows, but in this item loop it explains nothing and could lead someone to inline `i`.

I'll reword the comment to say that each slot keeps its own number, the same way the rooms use `i_Copy`. The room part is an inference I should check against the room-handling code before keeping it. Only the comment changes; the registration code and its behaviour stay the same. If a test exists, it should confirm that clicking each "ItemN" calls `OnClickItem` with N and not with the loop's final value.